Using a superdrug on level 16 also kills the unhealthy cell boss. That boss is meant to be healed by the player, not destroyed, so the level can end wrongly or never complete. The superdrug should wipe out every other enemy on screen and leave this boss untouched.

Right now SuperdrugManager finds every object tagged as an enemy and takes the BaseUnit on its root. If that unit is non-null, it calls Die() on it, so each enemy goes through its own death path and points and statistics follow. The unhealthy cell boss carries the enemy tag, so it gets Die() like everything else. That is wrong for this boss, because it is supposed to be healed, not killed. I will skip it with a type check on CellUnhealthyBoss inside the loop. That keeps the change local and leaves its tag alone, since the tag may matter for contact or spawner logic. I will also say this in the class summary.

A test should start level 16 and wait for the spawner to finish, then collect and fire a superdrug. It should check three things. The amyloid kill count equals the number of amyloids on screen. The boss still exists and no "Complete" or "GAME OVER" is drawn. Touching the boss with the ship then completes the level. The spawner test that enqueued the boss probably needs another prefab. That needs a look.